The MRP planning service must name the section in the error it records when no extrusion resource is found for that section. It has no way to look up items, and two planning runs can overlap in one process. Item lookups should be available, and runs should go one at a time.

The fields region of MrpMgrImpl now holds only the container-filled genericMgr, the static GetMrpSnapShotLock, which keeps snapshots to one at a time, and the logGenMrpSnapShot logger. The extrusion section planning already calls itemMgr.GetCacheItem(minExPlan.Section).CodeDescription to build its error message, but the class has no itemMgr member. That call cannot compile. I will add itemMgr as a public property of the IItemMgr interface, so the container fills it like genericMgr. This keeps the item lookup behind that service. Calling genericMgr.FindById directly would do the same lookup, since ItemMgrImpl.GetCacheItem only calls it. The container registration for ItemMgrImpl still needs a look. Also, GetCacheItem returning null for an unknown section would throw at CodeDescription.

For planning runs I will add a second static lock, RunMrpLock, next to the snapshot lock. A separate lock keeps a run from blocking a snapshot. It must be static because several manager instances may exist in one process. Tests should check that a section with no resource records a message containing its description, and that two runs started at once do not overlap.